On the ability select screen, Update can run in the first frame before the setup coroutine has created the forward button, its behaviour, start text and collider. It then reads unset references. Those objects should exist before Update first touches them, so the first frame works without errors.

Right now the setup coroutine creates the upgrade button and then yields a WaitForEndOfFrame. Only after that does it instantiate forwardbutton from StateManager.buttonGO and set forwardbehavior, starttext and the collider. Update runs between those points, so in the first frame it can reach those fields while they are still unset. The comment next to the wait already admits this. The cleanest fix is to create them in the same frame, before any yield. I'll drop the early wait and move it down to just before the existing WaitForEndOfFrame that comes before the back button's hit box is enlarged. I'm adding a wait there rather than removing one, so the hit box change still happens at about the same frame.

Guarding Update with null checks is another option, but it would hide the ordering problem. The menu script has the same pattern with its play button and needs the same reordering. A test should load the scene, then check that forwardbutton and its behaviour are set on the first Update with no null reference. It should also check that the back button's collider is resized exactly once.